The filtered list grid misbehaves after its edit mode is set up more than once. Each time it is configured, the key press, current-cell activated and move-current-cell-direction handlers end up running one extra time, so a single keystroke or cell move is processed repeatedly. Separately, certain columns that should stay locked are left editable. Configuring the grid any number of times should leave each handler running exactly once, and those columns should refuse edits.

In the editable branch of the grid setup, the code subscribes Grid_TableControlMoveCurrentCellDirection and Grid_TableControlCurrentCellActivated with plain `+=`. In the non-editable branch it does the same with Grid_TableControlKeyPress. The editable branch does unsubscribe some handlers: CellDoubleClick and the key press handler. But nothing unsubscribes the handlers a branch itself adds. Since this method probably runs whenever the page switches mode or reloads, every call stacks another copy of the delegate, and the handler fires once per subscription.

The smallest fix is the usual `-=` immediately before each `+=`, using the same handler method. Removing a delegate that was never added is a no-op, so this is harmless on the first call and keeps the count at one afterwards. I prefer this to a "subscribed" boolean field, which would have to be kept in step with the other branch that removes the key press handler. Wiring these once in the constructor also needs care, because the two modes deliberately add and remove different handlers.

Further down, a loop looks up a GridColumnDescriptor by lInfo.MappingName and sets ReadOnly to false when it finds one. The columns picked out there are meant to be locked, so the value should be true. I still need to check the condition that selects those lInfo entries, to be sure no column that should be editable passes through it.

A test should configure the grid twice in each mode, then count handler invocations per key press and per cell move, expecting one each. It should also try to edit one of the targeted columns and expect the edit to be refused.